The console still imports the old Microsoft.Practices.Unity namespace, so it no longer builds against the newer Unity container package, which uses the Unity namespace. Also, after a status message is appended, the status box should leave a plain caret at the end, not a selection.

The container types now live in the Unity namespace, so every file that imports Microsoft.Practices.Unity has to switch, including the program entry point and the UI form that also drops its unused Resources.Reader import. Microsoft.Practices.Unity.Configuration stays imported as it is. I still need to check that its types resolve against the upgraded package and that no API used here was renamed. Other files that import the old namespace need the same edit.

In the status logger, txtStatus.Select is called with the text length as start and -1 as length. A negative length probably selects backwards from the end, over part of the trailing CRLF, instead of placing a plain caret. A length of 0 leaves the caret at the end with nothing selected, and ScrollToCaret still shows the newest line. A test should check that after logging, SelectionStart equals the text length and SelectionLength is zero.